If I start a new agent in the wizard and press Back from its name page, the unnamed agent stays behind. A later edit that I save writes that nameless agent into the agent list too. Abandoning a new agent should leave nothing behind.

Choosing New probably adds currentAgent to InfoletNews.System.Agents right away, before it has a name. The Back handler for pages 5, 6 and 7 only returns to page 0 and clears currentAgent. It never takes the agent back out of the collection. So the next save, which here comes from the Edit path, persists the blank agent as well. I will remove currentAgent in that Back case, but only when the selected index is 7. Page 7 is on the New path alone. Pages 5 and 6 can hold an agent that is already saved and must not lose it, so clearing on every page of that case would be wrong.

The wizard test should cover the path a user takes. It opens the wizard with radioButtonNew and clicks buttonBack. It then checks radioButtonEdit, presses Next, edits Quasars and saves. After Agents.Refresh, the existing filter assertion still has to hold, and Agents.Find("") must return null. That pins down that no nameless agent reaches the saved list.